Race gates are built with the wrong z rotation. The gate's roll copies horseZero's x angle instead of its z angle. Whenever horseZero's x and z angles differ, the gate tilts wrongly across the track. It should follow horseZero's full orientation, with only y turned 90 degrees.

When RaceGate builds gateModel, it sets eulerAngles from horseZero's transform. x is taken from horseZero's x, and y is horseZero's y plus 90 so the gate lies across the track. z, though, is also filled from horseZero's x. A comment even points out that the z angle takes the x angle. That is a copy slip, and the comment merely describes it rather than justifying it. Whenever horseZero carries any pitch, the gate picks up a matching roll it shouldn't have, and any real roll on horseZero is dropped.

The fix is to read z from horseZero's eulerAngles.z and cut the half of the comment that would then be outdated, keeping the note about the 90-degree y turn. The later Translate works in the gate's local space after rotation, so the ±5.5 side offset will now follow the corrected rotation. It is worth checking that gates on sloped or inverse courses still sit properly. A test should place horseZero with different x and z angles and check that the gate's z matches horseZero's z, with y offset by 90.